The SMS action wrappers (SMSDoorEvent, SMSIntercomNotification, SMSIONotification, SMSOperatorNotification, SMSSystemInformation) and StartRemoteExport stop compiling once the typed action set grows to cover the remaining action categories. Their constructors and Time or Selection properties name the timestamp type as System.DateTimeOffset. Inside the ALVEZO.Ellevia.Actions namespaces, that name no longer reaches the framework type. The wrappers must build again with exactly the same public shape and behaviour, so callers passing or reading DateTimeOffset values see no difference. They also need to keep building as more action categories are added.

Today each SMS wrapper takes its timestamp as a System.DateTimeOffset constructor argument. It exposes the same type through a Time property whose getter calls Parameters["Time"].AsDateTime() and whose setter calls SetAsDateTime. StartRemoteExport does the same for SelectionBegin and SelectionEnd. Everything else in these classes uses unqualified names such as Int32, String and Guid, and those resolve through the file's using directives. Only the timestamp is written with a leading System qualifier.

That qualifier is the weak point. The compiler resolves the leftmost identifier of a dotted name by walking outward through the enclosing namespaces, ALVEZO.Ellevia.Actions.SMS, then ALVEZO.Ellevia.Actions, and so on. It does this before it looks at the global namespace. The action classes are grouped into sibling namespaces per category (ATM, Audio, Backup, RemoteExport, SMS), and the rest of the set is being filled in now. So there is probably a category namespace called System under ALVEZO.Ellevia.Actions. The PLC code, which sits in ALVEZO.Ellevia.PLC, still uses System.Guid without trouble. That suggests the clash comes from inside Actions rather than from higher up, but I still need to confirm where that namespace is declared. Once it exists, System.DateTimeOffset inside any Actions namespace is looked up as a member of that category namespace. It isn't found there, so the build fails.

The fix is to anchor the name at the root with global::System.DateTimeOffset in the constructor signatures and property declarations. There are two other options. Dropping the qualifier and writing plain DateTimeOffset would work today through the System using directive, but it would break again if some action category ever defined a type of that name. A using alias per file would also work, but it adds another name to keep in sync. The global:: form leaves nothing open to lookup order. It also keeps the fully qualified form these wrappers already use for the timestamp. The signatures and the emitted types stay identical, so binary and source callers are unaffected.

Nothing else in the behaviour changes. The parameter keys ("Time", "SelectionBegin", "SelectionEnd") stay as they are, and so do the AsDateTime/SetAsDateTime calls, the has-checks built on Exists(), and the order of assignments in the constructors. The StartRemoteExport comment still holds: the begin and end values are stored independently, and their order is not checked.

The same qualification has to go everywhere a System.-prefixed name appears inside an ALVEZO.Ellevia.Actions namespace, not just in these two files. I should search the other action files, including the generated ones, for a bare System. prefix and anchor each occurrence the same way. Unqualified names like Int32, String and Guid can stay as they are, because they don't start with the clashing identifier. I should also check whether the generator that writes these wrappers emits the prefix. If it does, it needs the same change, or the next regeneration will bring the error back.

The main test is that the whole actions assembly compiles alongside the new System category. Beyond that, a small check should construct each SMS wrapper and StartRemoteExport with a DateTimeOffset that carries a non-zero offset. It should then assert that the matching has-property is true and that reading Time, SelectionBegin or SelectionEnd back gives the value that was passed in. That pins down that the signature change left the stored parameter and its offset handling as they were.